The settlement limit's CoverageTable.IndexOf gives the wrong position when the list holds entries with a null Instrument. It skips them without counting, so the result can fall below the real list index. Callers that use the value as a list index pick the wrong row. It should return the true list index, the way the credit limit's CoverageTable.IndexOf already does according to its test.

In the SettleLimit CoverageTable.IndexOf the counter starts at -1 and goes up only after the null check, so entries whose Instrument is null are passed over without being counted. With a null first entry and "USDCNY" second, it returns 0 instead of 1. Its summary comment even states that the result can be lower than the list index. I move the increment so it runs for every entry before the null check. Null entries still never match, and a null Instrument argument still gives -1 because Equals(null) is false. I also rewrite the comment to say the method returns the list index.

In the existing Rk005 test, the credit-limit CoverageTable.IndexOf is already asserted to return 1 for that same list. I add the settlement case next to it, using an alias for the settlement CoverageTable so the two types don't clash, and assert 1. Callers that may rely on the old skipping count still need a look.